When paying a bill, a user can open the account picker, choose "Add a checking account", fill in the bank account form and tap "Add bank account". Back on the bill, the original account (for example the Visa) is still selected instead of the new checking account. The new account should become the bill's payment account straight away, without the user having to pick it or go back again, and the app should not crash. Without this, adding an account from the picker looks like it did nothing.

When the popup reports a new account, OnNewAccountAdded clears isReady and calls Load(true, ...). Its continuation searches the picker's rebuilt accounts list and calls Complete with the match. The add-account popup's Back closes this picker along with itself, as the new-account picker's does. So the picker is usually disposed by the time the reload finishes. OnLoadCompleted then sees IsDisposed and returns at once. The lists are never rebuilt, the continuation never runs, and the bill keeps its old account.

I still want the continuation to run after disposal, but it cannot use the picker's own state. I'll change Load and OnLoadCompleted to take an Action<Payable>, so the continuation gets the freshly loaded payable and searches payable.AvailableAccounts instead of accounts. In the disposed branch, if there is no error and a continuation was given, I call it with the payable and then dispose the payable. Nothing else takes ownership of it, and the picker would normally dispose its own. On the normal path the continuation gets the same payable that the lists were just rebuilt from.

I'll replace Complete(added.PayableAccount) with InvokeCallback(added). The picker is already gone, so the account should be handed to the caller without triggering another back navigation. Complete probably does navigate, and I still need to check that InvokeCallback does not. If the new account isn't in the list, nothing is reported. If the reload fails on a disposed picker, nothing happens.

A UI test should pin down the whole flow. It taps Visa, adds a checking account ending 4567 from the picker, dismisses the keyboard with Back and taps "Add bank account". It then asserts that PayBillController shows 4567, no longer shows Visa, and that there are no crashes.